Programs written against the IBabTTSNet interface with its CBabTTSNet class cannot run on this library today. That class has to reach the engine through the same native entry points BabTTS uses, but the engine creation and dictionary import calls only accept BabTTS's own callback types, so the interface's word, end and import events cannot be hooked up. Several engine values are also missing from the managed enums: dictionary export on open, pronunciation-tag speak modes, and the non-English-text word type. Callers cannot pass or recognise these values without casting raw numbers.

The native import class declares BabTtsCreate and BabTtsDictImport only with the callback delegates of the BriteNia.BabTTSNet namespace. CBabTTSNet lives in BriteNia.BabTTS4Net and keeps its own delCallback and delImportCallback. Its instance callback has the signature (uint inst, uint msg, uint w, int l), and its import callback takes a void* for the text. A delegate of one type cannot be handed where another is declared, even when the shapes look alike, so the class has no typed way to register its callbacks.

I plan to add a second pair of DllImport declarations for the same two exports, each taking the BabTTS4Net delegate type. Overload resolution then picks the right one from the argument type. The other choice would be to make CBabTTSNet build BabTTSNet delegates and forward the calls. That adds an extra hop on every event and ties the two wrappers' callback shapes together, and the import callback's pointer parameter would need converting anyway. Separate overloads keep each wrapper's marshalling independent. One caveat is that passing null or an untyped lambda to these overloads would be ambiguous. CBabTTSNet passes its stored fields m_cb_del and m_cb_del_import, and those fields also keep the delegates alive while the engine holds the function pointers.

For the enums, I am adding the missing engine values with the numbers I have. BABTTS_OPENMODE_ALLOW_ENGDICT_UPDATE is 0x00000100, next to BABTTS_USEDEFDICT = 4. BABTTS_SPEAKFLAG_MODIFY_PRN_TEXT is 0x00100000 and BABTTS_SPEAKFLAG_NLP_APPLYPRONLOCUTION is 0x00200000, just below BABTTS_READ_TEXT at 0x00400000. BABTTS_WORDTYPE_NONENG_TEXT is 0x00010000. Each former last member needs a trailing comma. I should still check that none of these numbers collide with other members of their enums that I am not touching.

Tests should pin down three things. First, that a CBabTTSNet can be created, opens a voice, and raises its word, text-end and end events in order on an asynchronous Speak. Second, that a dictionary import through CBabTTSNet reaches its import handler. Third, that the new enum members carry exactly the engine's numeric values, because a wrong bit here would quietly switch on a different engine mode.